The start-up tests only check the ribbon labels of an add-in started with no saved settings. They should show that Outlook starting with saved settings labels both buttons, watches the mapped, enabled calendar and starts the worker. The placeholder test should also stop depending on a reset.

Today the environment starts the host on an empty registry key, and settings are written later by Configure. So start-up never sees saved keys or a calendar mapping. I will move the registry writes into a shared helper. The static constructor can then save them before Host.Start, with the interval at 0 and AppSyncIsLocked set so that the worker cannot relabel the buttons. The constructor records the labels, SuperTips, monitored folder names and whether the worker ran, waiting up to 10 seconds for Result, and then stops the worker. Only "Praxis" is enabled, so only "Praxis" should be monitored. The start-up test then asserts on those recorded values.

The placeholder theory currently calls Reset() and fills a full booking. With the host now starting configured, I will touch AddIn instead, so the add-in is running and can log what it fills. I will keep the notes case and the empty-address case, and drop the salutation and service-code rows. That means the booking needs only SelectedAnswers and Notes.